The event "how to" popups don't appear and can't be closed if their howto image fails to load. They should show and stay closable whether or not the image arrives, and still size the image to its texture once it loads.

Right now the popup's setup coroutine starts the lazy load of the howto image. It then loops frame by frame until view.howToImage.sprite is non-null, sizes the image to the texture's pixel size, and only after that subscribes the header close button to OnClose. The view stays hidden until this setup coroutine ends. So if the load never assigns a sprite, the popup is never shown and close is never wired. The same pattern sits in the other two howto popup views, so all three need the same fix.

I'll subscribe the close button right after kicking off the load. Then I'll move the wait-and-resize loop into its own FitImage coroutine, started with StartCoroutine, and end setup with yield break. That keeps the resize behaviour without making display or closing depend on it. I'm not adding a timeout, since a failed load just leaves the image unsized. A test should pin that close works and the view shows while the sprite is still null, and that the image still gets resized once a sprite arrives.